In the code that builds the public icon atlases, the dimmed ("False") atlas is built with locals named `obj2`, `atlas2` and `mat2`, right after the normal atlas. The numbered names say nothing about what each object is. That makes the block easy to misread and easy to mix up with the normal atlas when someone edits it. The locals should be renamed to show they belong to the gray "False" atlas, and behaviour must stay exactly the same.

Right now the block makes a GameObject named texName plus "False" and puts it under mParentTemp when that is not null. It adds a UIAtlas and gives it a material that uses the "Unlit/Transparent Colored Gray" shader with holderTex as its texture. It then loads sprite data from holderTxt with dicBorderData. Finally it registers each sprite name in mDicPublicIconFalse, adding only names that are not already keys. The trouble is only the names: the "2" suffix is just an ordinal. The dictionary and the GameObject already use the "False" suffix, so renaming the locals to objFalse, atlasFalse and matFalse matches the naming that is already there. I could name them after the gray shader instead, but "False" ties each local straight to the dictionary it fills, and that link is the part a reader most needs.

The rename has to cover every use inside this block: the parent assignment, AddComponent, the material setup, the LoadSpriteData call, the loop bound, the spriteList lookup and the dictionary Add. A missed use would fail to compile, so the compiler catches any gaps. I should still make sure the new names don't clash with any other local in the same method scope. The code already has `atlas`, and it is assigned to mPublicIconFlashEffectAtlas. Nothing outside this method should change. Tests should only confirm that mDicPublicIconFalse still holds the gray atlas for each sprite name, and that the "False" GameObject is still made under mParentTemp.